Every popup window, the mail one included, builds its own frame by hand: a container, a panel at depth 26, a dim cover, a title and a close button. Adjusting that frame means editing each window separately. The mail window should use a single shared frame definition, keeping its title "邮件" and its close button at 535, 260.

In Init, the mail window creates mMailCont with RgCreator.CreateContainer and sets its panel depth to 26. It then adds a black cover at 0.5 alpha, the "邮件" title at 0, 250 with size 34, and a btn_close4 sprite at 535, 260 whose onClick calls CloseWin. The shop, item shop, friend, make, build-function and lucky-cat windows repeat the same six lines. Only the container name, the title, and the close position (530/280, 535/260 or 410/260) vary between them.

I'm moving all of this into one UtilUI.CreateWinCont(win, name, title, closeX, closeY) helper that returns the container. I'm not building a base-class method because UtilUI already owns CreateCoverLayer, and every caller just needs the container back. The close button now hooks _win.CloseWin instead of the window's own CloseWin. CloseWin is probably reachable on UWin, but that needs a look. A test should confirm that the mail window's panel depth, title, close position and close behaviour are unchanged.